The Resolver singleton and its method that maps a recorder-list index to a capture endpoint index have meaningless names, lm and ln. It also calls DeviceEnumerator through names like eo and em. Callers can't tell what anything does without reading the bodies. The names should say what each member means, consistent with the rest of the codebase.

Resolver exposes lm(), which returns the static instance, and ln(int index). ln walks the capture endpoints (dataFlow 1) up to the count from DeviceEnumerator. It counts only the entries whose lookup returns 0 and gives back the raw endpoint position i once the filtered count reaches index, or -1 when none fits. It calls DeviceEnumerator through eo() and two overloads both named em, one for the count and one for a single device. That makes the code hard to read. DeviceEnumerator, Host and the program initializer are being renamed to GetInstance, GetCount, GetDevice and similar, so Resolver should follow. I'll use GetInstance and ToEndpointIndex, and update the two enumerator calls.

Only names change. The loop, the post-decrement test, the return of i and the -1 fallback stay as they are. Every caller of lm or ln probably still needs a look so none is missed. A test should pin that skipped endpoints don't count toward index, and that an index past the openable count gives -1.